In the access group editor, the weekday labels are shifted by one day. The receiver treats slot 0 of the active-days settings as Sunday, but the form shows it as Monday. A user who ticks a day therefore enables a different day on the device. The labels should match what the receiver actually uses.

The form labels the `ActiveDays` entries through the static `DayNames` array. Its comment says index 0 is Monday and 6 is Sunday, and the names run from Poniedziałek to Niedziela. The receiver's weekday numbering, the same one `CommandManager.SetTime` writes, starts at 0 for Sunday. So every label sits one day off from the bit it controls. Ticking "Poniedziałek" actually sets Sunday's slot. I could remap the indices when reading and writing `ActiveDays`, but then stored groups and the device protocol would hold two different conventions. The simpler fix is to relabel: put Niedziela first and keep the data indices unchanged, with the comment pointing at `SetTime` as the reference.

This changes the order the days are listed in, which seems acceptable. I still need to check whether anything else in the form, or elsewhere, assumes Monday-first, such as a hardcoded weekend index or a default "workdays" preset. A test should confirm that `DayNames[0]` is Sunday and that checking a labelled day sets the matching `ActiveDays` index.